When a window that already has a position tracker is registered for tracking again, the old tracker is only dropped from the lookup. It keeps reacting to window moves and firing its position-changed callback. Re-registering should fully retire the previous tracker so only the new one reports positions.

Right now, if WindowPositionTrackingDictionary already holds an entry for the window, the registration path just removes it from the dictionary and then builds a new CalviRioWindowPositionTracker. That old tracker is orphaned, but its event hookups on the window and its PositionChangedTimer are probably still live. So it can keep invoking the old delegate alongside the new one. Going through StopTrackingWindowPosition instead of a bare Remove should route the teardown through the same path used elsewhere. I expect it ends up calling ClearPositionTrackingEvents, but I still need to confirm that it does and that it removes the dictionary entry.

ClearPositionTrackingEvents also needs to stop PositionChangedTimer. Otherwise a pending tick can fire after teardown. The stop has to come before the early return on a null Window, because the timer may be running even when the window reference is gone.

A test should register the same window twice, move it, and assert that only the second delegate fires. It should also check that no timer tick reaches the first delegate afterwards.